When a story battle is entered from this flow, the battle data gets no portrait for the story target. It should carry the target's portrait so the battle presentation can show the right character for that story entry, matching the target's own data.

Right now the code builds a BattleDataGeneral from the target's Id, its SceneStyle, the player's corps from PlayerModel, BattleTypes.Story and the fixed string "11". It then hands that to sm.EnterStory. The target already has a PortraitId, but it is never passed along. So whatever the battle side uses for the portrait has to come from somewhere else, or is left empty. The fix is to pass at.PortraitId as an extra argument to the constructor. I'd rather not look it up again later from at.Id, because the value is already here at the point of construction.

This depends on BattleDataGeneral taking the extra parameter. Any other place that constructs it probably needs checking to see whether it should also supply a portrait, or whether the parameter is optional. The "11" argument and the callback chain stay as they are. A test should check that the BattleDataGeneral handed to EnterStory holds the same portrait id as the target.